The patient dialog loses or corrupts data in three cases. Opening a patient who uses the measured FC max replaces their stored cardio limits with recalculated ones, even if nothing is edited. Pressing OK with a height (or weight) that is not a number does not give a clean refusal, and the patient may be left half-changed. A Cardio Max value refused when leaving its box can still be saved by OK. The dialog should show a clear "not valid" message, stay open, and keep stored values intact.

When the dialog loads a patient, it computes CardioMaxPerc and then sets checkBoxFCMaxReal.Checked from EditingPaziente.UseFCReal. If the patient uses the measured FC max, this turns the box from unchecked to checked. That raises CheckedChanged, and the handler runs AggiornaCampiFC. The handler recalculates the cardio limits from the picker's current age, because the birth date is set later. So a patient stored with 95 and 135 opens with other numbers in the boxes. Pressing OK then saves those new numbers.

Moving the birth date assignment earlier would fix only the wrong age. AggiornaCampiFC would still overwrite limits the user chose on purpose. I'll unhook checkBoxFCMaxReal_CheckedChanged while setting Checked, hook it back afterwards, and do the rest of that handler by hand. That means the Enabled state of textBoxFCMaxReale and labelFCMaxReale, which the following lines already set. A patient not using the measured value raises no event, since the box stays unchecked, so nothing changes for them. The user still gets the recalculation when they tick the box themselves, because the handler is hooked again.

In button1_Click, height and weight go through Convert.ToDouble in the middle of the storing block, after the ID is already assigned. Empty or non-numeric text throws there, and earlier fields may already have changed. Wrapping the whole block in a try/catch would not undo those fields. Instead I'll TryParse both values first, before anything is stored. If either fails, I'll call Messaggio with the bad text and return, so the dialog stays open and EditingPaziente is untouched. The parsed values are then the ones stored, using the same current culture as before. CardioMin and CardioMax are also read with Convert.ToInt32 from the text boxes. A value refused on leaving its box probably stays in the text, so OK stores it anyway. That read needs the same care, and I still need to check exactly what the leave check leaves behind.

Two tests pin this down. The first starts from a patient row with UseFCReal true and FC max 150, and cardio limits 95 and 135. It checks that the boxes show 95 and 135 on opening, then presses OK. It then reloads the file and asserts that UseFCReal, 150, 95 and 135 all survived.

The second test changes the surname to Bianchi and empties the height, then presses OK. It asserts that DialogResult is None and that the engine still holds Rossi. It then sets the height to 180, types 300 into Cardio Max, and moves focus to the name box. It expects exactly two message boxes in total, so two OK answers are queued. After OK, the file must hold Bianchi, 180 and a CardioMax still at 135.